On the desktop pages, hovering over a shortened text field (for example, a job opening's long description in the list) or over an image field should open a preview box. Today that box never fills, because the page has nothing to answer the script's request for the content. The preview should show the record's full text, or its image, under the given title, with the given close-button text and box settings. Without it, users cannot read long descriptions from the list.

The hover previews are wired in the controls' markup through PopupDisplayWindowCallBackWith20. On mouse-over the script calls PageMethods.GetRecordFieldValue or PageMethods.GetImage on the page and passes the table, record, column, title, close text, persist flag, height, width and scroll-bar flag. DesktopPage currently only loads and binds controls. It exposes no page methods, so the call has nothing to reach. I'll put both methods on DesktopPage so every page that derives from it answers them.

Page methods must be Shared and marked WebMethod, and their parameter names have to match the JSON keys the script posts. The callback expects an array in the order title, close text, content, persist, width, height, scroll bar. The incoming order is height then width, so I have to swap them when building the result. For text, the record ID arrives URL-encoded, so I decode it before MiscUtils.GetFieldData and encode the result with NetUtils.EncodeStringForHtmlDisplay so it displays as text rather than markup. For images, I build an IMG tag that points at ExportFieldValue.aspx with the table, field and record, and attribute-encode both the title and the URL. The image branch passes the record ID straight into the URL; that probably matches what the controls send, but it is worth a look.

The test should insert a description longer than the list's cut-off and check that the list hides the full text but offers the hover call. It should then post the captured arguments to GetRecordFieldValue and expect an answer starting with "Description", "Close" and the whole text. That needs a helper on SiteSession that posts JSON to a page method.